Scene setup is driven by one hard-coded table that maps each scene name to a list of root component names. This works only while a scene is nothing more than a flat list of roots. The lobby and the classic table scene are each going to need their own setup code and scene data. Today there is nowhere to put that except the shared table, and the classic scene is just an empty entry in it. Each scene should own its own build step, while still creating its roots in the same order with the same "not in the build" logging.

Right now `Scenes.Build(scene)` looks up `roots[scene]` in a static dictionary. For each name it resolves the type from the `Game` assembly and logs "scene X: name is not in the build" when the type is missing. Otherwise it reflectively calls `AddComponent<T>` on `EngineHost.SceneObject(name)`. The lobby's long list lives in that dictionary along with the comment about its ordering: services first, then pages, then `LoadResources` last to start the chain. "classic" maps to an empty array. Any scene that needs more than its roots, such as wiring or data the jobs read, has no home here.

I'll split this so each scene has its own class with a `Build`. The shared file keeps a reusable helper that takes the names as params, creates them in order, and returns the last `MonoBehaviour` it made. Returning that component lets a scene's code keep working with what it just created rather than calling `Find` again afterwards. I'm choosing this over growing the dictionary into records of roots plus callbacks, because plain code per scene is easier to extend. `Build` now sends "lobby" to the lobby class and anything else to the classic one. That is a change: an unknown name used to throw on the dictionary lookup and now silently builds classic. I probably need to check that no caller relies on the old failure. The log message loses the scene name, because the helper no longer knows it.

There are edge cases. If every name is missing, or the last one is, the helper returns the last component it did create, or null. Callers have to handle that. The lobby list and its ordering comment move over unchanged. A test should check that building "lobby" adds components in the listed order with `LoadResources` last, that missing types are skipped with a log, that the return value is the last component created, and that "classic" builds nothing.